The firmware update button for the pedals doesn't enable when an update becomes available, because the command's enabled state is never refreshed. Also, the update flow crashes if the device search finds no device, or finds one that isn't XP-1 pedals. Both should behave gracefully.

The IsUpdateAvailable setter raises PropertyChanged and then calls StartFirmwareUpdate.CanExecute(null). That call only evaluates the predicate and discards the result. It never raises CanExecuteChanged, so the bound button keeps whatever state it had. StartFirmwareUpdate is probably a RelayCommand<bool?>, so I cast it and call NotifyCanExecuteChanged. The `as` cast with null-conditional keeps this harmless if the command type ever differs. Still, I should confirm the declared type matches.

In the update path, after Disconnect(false), the code indexes device[0] and casts with `as`. An empty or null result throws, and a non-XP_1Pedals device gives a null dereference on ButtonDevice. I'll use FirstOrDefault with a null check and return early. That needs System.Linq, so I'll check it's imported. The watcher was already started before this point, so an early return may leave it running, and that's worth a look. Tests should cover the button becoming enabled when IsUpdateAvailable flips to true, and the update path exiting cleanly when no pedals are returned.